Several popup views keep public UIButton fields for their close (and sometimes attack or ok) buttons that only get assigned in BuildPrefab and are apparently never read afterwards. Nothing reads them, so they only clutter the views. Drop the unused button fields and keep the prefabs building the same buttons wired to the same controller actions.

In MilitaryView.BuildPrefab the "closeButton" child is created by AddButton, wired to the controller's "Close" action, and the result is stored in view.closeButton. The button works through that wiring, so the field looks like dead weight. I still need to confirm nothing reaches it through the view, since the field is public. The same pattern shows up in BarracksView, ScoutView, SelectUnitsView and BattleResultsView. In those, closeButton, attackButton and okButton are only set, never read. launchAttackButton in SelectUnitsView stays a field, probably because it is used elsewhere.

I keep the AddButton calls and only discard their return value. That way the child names and action strings stay the same. In MilitaryView the view local is still needed for unitTemplate, so only the closeButton field and its assignment go. Because the fields are public, Unity-serialized references in existing prefabs may disappear. Prefabs should be rebuilt. A check should confirm each popup still has its named buttons and that pressing them calls Close, Attack or LaunchAttack on the controller.